The test scene we build for the game is too thin to play the rooms. The living-room script sits on a bare object under the first 3D room instead of on its HUD panel, as in the real scene. It has no pet model, window positions, pointers or options buttons. The bedroom has no script at all. The bubble, animation and sound controllers are empty, and there is no tutorial, daily-reward screen or reward icons. Room tests for moving between rooms, the pet's needs, kitchen, bathroom, bedroom and salon need a scene shaped like the real one so they can tap and drag through it.

Today the scene builder makes KontrolaEkrana3D with its rooms, the HUD with its panels, the fullscreen screens and the dialogs, and then a row of controllers. DnevnaSoba is added as its own child object under sobe3D[0] with none of its fields set. KontrolaBubbles, KontrolaAnimacija and KontrolaZvuka are added bare. ZajednickoZaSobe is created near the end, just before the inactive Tutorijal object. Inspektor.FillScene then links fields to controllers. Any room code that reaches for the model, a window position, an options button's animation, an animation entry or a sound will probably find null or an empty array.

The room tests assume the real layout. A room's script lives on its HUD panel, so DnevnaSoba goes on hud.sobe2D[0] and SpavacaSoba on hud.sobe2D[3]. Other rooms can then take the shared model from Hud(0).GetComponent<DnevnaSoba>().Model. The model is one object under ZajednickoZaSobe with an Avatar, Skala, Telo chain below it. The bedroom points at the same Model instead of getting a copy. Because of this, ZajednickoZaSobe has to be created right after the 3D rooms, before the HUD rooms need it as a parent, and not at the end. In its old spot I put DialyRewardEkran on fullscreen screen 23.

The options buttons keep their press animation on a grandchild, so I add a small public helper, Dugme, in this class. It makes the button, a Pivot child and a Grafika grandchild with an Animation. The kitchen test builds its own OptionsDugme and OptionsDugme2 through Scene.Dugme, so the helper has to be public and general, not a local lambda. Window positions (pozProzora) go under the matching 3D room, two each. The living room's two pointers sit under its panel.

For the controllers I fill the data the scene holds. There are nine bubbles. There are 71 Animacija entries, each with its index as brojka_animacije, a speed of 1, a named AnimationClip, and blokirajKlik set only for indices above 15. There are 86 Zvuci entries, each holding an AudioSource on its own child of KontrolaZvuka. The AudioSources get no clip here; the care-room test fills any empty clip itself. I could load a fixture of the real arrays, but counts and generated names keep the builder self-contained. The Tutorijal object stays inactive. It gets TutorijalGlavnaScena with 20 hands, 17 2D blockers and 4 3D blockers under it. protok.rewardObjekti gets two icons under the root.

On edge cases, the model hierarchy exists at build time, but the Animation on its first child is added by the tests when they need walk clips. I should check that nothing in Awake or OnEnable of the room scripts dereferences fields before I assign them right after AddComponent. The HUD panels are created inactive by Many, which probably keeps Awake from running early, but that needs a look. Every new field must be set before Inspektor.FillScene, which stays last.

Tests should pin down a few things. DnevnaSoba and SpavacaSoba sit on HUD panels 0 and 3. Both rooms share one Model under ZajednickoZaSobe. Each options button has an Animation two levels down. The animation and sound arrays have 71 and 86 entries with the click-blocking split after index 15. The tutorial's hand and blocker counts match. The rooms tests and care-rooms tests then exercise these through real taps and drags.